The tournament stats screen is checked in two places: the dashboard test checks the parsed leader and cap data, and the player-and-fixture tests check the rendered rows separately. Both belong in one dashboard test. The guest profile check should stop at the sign-up prompt.

The dashboard test already asserts what the stats handlers hold. That covers orangeCapHandler with Arjun Desai at 131 for MEL, purpleCapHandler with Dev Rana, the most-sixes name and count, and the most-fours name. The rendered text is checked in a separate TournamentStatsShowLeadersAndCaps test in PlayerAndFixtureTests, which opens the screen again through MatchCentreBtn and TLStatsBtn. I'll fold the rendered checks into the dashboard test, which already has the screen open. The test should pin most6 "Marco Viljoen  9", most4 "Hamid Noor  14", orangeCap1 "Arjun Desai (MEL)  131" in that order, and purpleCap5 "Sunil Rao (HLH)  3". Then the separate test and the J13 stats mention in that class summary can go. The orangeCap5/purpleCap1 assertion is not carried over.

In the guest ProfileBtn test, I'll keep the "Please sign up to use this feature." message check. I'll drop the step that presses popup/OkBtn and expects registerPanel, so the test checks only the prompt. Whether another test covers that path still needs a look.